When a calibration angle set is cloned, the copy loses the vertical and horizontal angle values and the height and vertical-angle deviation statistics. Restoring items from the stored originals also re-sorts them by angle even for tilt-bucket sensors, whose order should be kept. Clones should match the source exactly, and tilt-bucket ordering should survive a restore.

The clone method copies m_dLength, m_bClockwise, m_bModified and the sensor-type flags, but not m_dWinkelVerticalRad, m_dWinkelHorizontalRad, m_dStdAbweichungWklVertical, m_dStdAbweichungHoehe or m_dAvrgAbweichungHoehe. Anything working on a clone probably sees default values for these, so results drift from the source. I will copy all five next to the existing assignments. I should check whether the clone is also meant to carry any other fields.

The restore loop fills m_clItems from m_clOrgItems and then always sorts with Cl_CalibrationAngle_Comparer, in descending angle order. According to the new comment, Add keeps tilt-bucket items in insertion order, so the unconditional sort breaks that order after a restore. I will make the sort conditional on !m_bIsTiltBucketSensor so that restore follows the same rule as Add. I still need to confirm how Add actually branches. Tests should check that every field survives cloning, and that restoring a tilt-bucket set keeps insertion order while other sets still come back sorted.